When writing collected troubleshooting data to the output folder goes wrong, the client leaks the collected data streams and still reports success. Typical causes are a target file that already exists or a zip entry that fails. The helper then hands back a file path that was never written. Failed writes should release every collected stream and report that no file was produced, instead of pointing at a missing or bad file.

In the single-file writer, the target FileStream is opened with FileMode.CreateNew before collectDataResult.OutputFileStream is placed in a using. If the constructor throws, for example because the file already exists, the source stream is never disposed. The catch block only logs and then falls through to return fileName, so the caller gets a path as if it worked. The general zip writer has the same problem. It disposes the result streams with ForEach only on the happy path inside the archive's using, so any exception from creating the archive or from ZipHelper.AddEntry leaves them all open, and it also returns fileName after logging.

I'll reverse the nesting so the source stream's using is entered first, which means it is disposed whatever happens to the target. For the zip writer I'll move the ForEach dispose into a finally rather than duplicating it in the catch. Both catch blocks will return String.Empty so callers can tell that nothing was written. Callers that pass the result on, such as whatever feeds ExplorerHelper.OpenFolderAndSelectFiles, probably need a look to make sure they handle an empty string. Tests should pin down that an existing target file yields an empty result and a disposed source stream, and that a failing AddEntry disposes every collected stream.